Selling a holding into a buy order from the shop's buy-order page does not work. The sale panel sends the request without the holding's id, and its "预计获得…个" estimate ignores the holding's price. The same id and price gap affects buying a holding. Both flows need to use the selected holding's id and price.

In ShopSaleView, when type is 2, the panel casts initData[1] to IndustryShopListData and sets maxNum, sellNum and priceID. It never copies data.id into orderID or data.price into price. The existing comment even notes that mode 2 leaves orderID unset, so sellToTheBuyer goes out with an empty or stale id. The estimate text, sellNum × price × (1 − serviceCharge), also uses whatever price was there before. I'll set orderID and price from data right after the cast, so the Des text written a few lines later already uses the right values. I'll update the request comment to match.

I'll also set canNum to 1 next to maxNum, since a holding is a single unit. Probably canNum bounds the input too. ShopBuyView has the same gap for type 2 and needs the same two assignments.

A test should cover both panels:
- The buy panel's Des text shows the holding's price, and the purchase query is ?id=i1&count=1.
- The sale panel shows "预计获得银锭27个", and sellToTheBuyer is called with ?id=i1&count=1.
- A server error message from either request still reaches the tip.